In the PDF export's hourly coverage strip, the loop variable holding each hour's coverage cell is called `sfondo` ("background"). It actually carries the hour number and the coverage level, not a background. The misleading name makes the shading and label code harder to read. It should get a name that says what the value is, with the output left exactly as it is.

The loop over `dettaglio.Copertura` takes each `CellaOra` and uses it twice. Its `Livello` picks the shading: Rosso gives RossoCella, Arancio gives GialloCella, and anything else gives VerdeCella. Its `Ora` becomes the 7 pt label paragraph. Calling it `sfondo` suggests it is a colour or background object. That is confusing right beside `cella.Shading.Color`, which really is the background. I want the name to reflect the type, so I'm choosing `cellaOra`. It sits well next to `cella`, the MigraDoc table cell, without being mixed up with it.

This is a pure rename inside one loop body. The name is local, so nothing outside the loop refers to it, and the severity mapping, alignment and font size stay untouched. The same clean-up of unclear local names is probably worth doing elsewhere, such as the initials helper on `Radioamatore`. No new test is needed. An existing export test, if there is one, should still produce the same shading per level and the same hour labels.